The double-click handler that opens a vaccination row's patient in the records program is hard to read. It casts the patient adapter to its interface for no reason and uses meaningless local names like `text` for the patient's records id and `num` for the status returned by the patient switch. I want it cleaned up so the intent is obvious at a glance, with the same behaviour as before. The matching cleanup is happening in the neighbouring extractor files at the same time, and this handler should read the same way as they do.

Right now, when the view has no `Paziente`, the handler builds a `MilleBridge.Adapter.PazienteAdapter`, casts it to `IPatientAdapter<IPaziente>` and calls `GetPatientFromCF` with the current user's id string and the row's fiscal code. It caches the result on the view. It then reads the patient's `IdMw.IdStr` into `text`. If that is blank, it shows a message box. Otherwise it minimises the form and calls `millewin.SetCurrentPatient`, storing the return in `num`. It shows one explanation for 0 and another for -1, and nothing for any other value. None of that logic needs to change. The only problems are readability.

I am dropping the interface cast and calling `GetPatientFromCF` on the adapter directly. That mirrors what the sibling files now do with `PazienteAdapter`, `VaccinoAdapter` and `AllegatiAdapter`. The cast is only harmless to remove if the method is callable on the concrete type. If `PazienteAdapter` implements it explicitly, the call won't compile, so I'll let the build confirm it. I am renaming `text` to `patientId` and `num` to `result`. I'll keep the `IPazienteBase` cast on `immunizationView.Paziente` for now, because it may be needed to reach `IdMw`, and removing it is a separate question. I considered also turning the 0/-1 checks into a switch. I'm leaving their shape alone so this stays a pure rename with no chance of altering which codes produce messages.

Nothing else in the file should reference these locals, since they are scoped to the handler. A test, if any exists around this handler, should pin down the unchanged behaviour. A row without a patient triggers exactly one lookup by fiscal code and caches the result. A blank id shows the 10796/10870 message and does not switch. Codes 0 and -1 show their respective messages, and other codes show nothing.